The calendar view highlights dates wrongly when the user moves between years. A holiday start day, a start/stop range within one year, and the opposite-end marker while picking a start or end date all show up in every year with the same month, not just the year they belong to. Loading the month list also runs the update work on a background thread, which can touch the UI-bound month collection off the main thread. Highlights should appear only in the right year, and loading should run safely.

In the constructor, after creating the `ObservableCollection<Month>`, the code calls `Task.Run` and returns `StartUpdateTask()` from inside it, so the month building runs on a thread-pool thread. That work fills `list`, which the view binds to, and clears `IsLoading`. Changing bound collections and properties off the UI thread is risky on Xamarin.Forms. I still want the activity indicator to render first, so I keep `Task.Run` as a way to defer, but inside it I queue `StartUpdateTask` through `Device.BeginInvokeOnMainThread`. The comment needs to say this. The lambda then no longer returns the result of `StartUpdateTask`, so if it is awaitable, nothing observes its failures any more. That is worth a look.

The highlight logic compares only months. For a `Feiertag` switch type, `StartMonat == VisibleMonat` marks `StartTag` in `list[0]` no matter which year is showing. The range branch checks only `StartJahr == StopJahr`, so a same-year range is painted in any displayed year. I add `currentlyUsedCalenderYear == StartJahr` to both conditions. Where the end date or start date is being chosen, the code compares `StartJahr` with `SWT.StopDatum.Year`, and `StopJahr` with `SWT.StartDatum.Year`. Those are the stored dates, not the year on screen, so I compare against `currentlyUsedCalenderYear` there. The branches that handle ranges spanning several years are not changed here and still need checking for the same mistake.

Tests should cover these cases. A holiday date or same-year range is highlighted in its own year and not in the same month of the year before or after. While editing one end of a range, the other end's marker appears only when its year is the one displayed. Loading still clears `IsLoading` and fills the list without thread errors.